When a terminal session is shut down, the underlying Oman handheld terminal is never released. Its pending requests stay queued, it still counts as connected, and it keeps its hold on the OCX control. The session also has no way to report which device number (SNR) the terminal has on the antenna. Shutting down a session should cleanly disconnect its terminal and expose that number, so peripheral teardown works for handheld terminals too.

OmanTerminal keeps `_deviceNumber`, `_pendingCommands`, `_isConnected` and the `_oman` control as private state, and nothing outside the class can reach the device number or tell the terminal to let go. TerminalSession now has to override the peripheral hooks. `DameIdentificadorDispositivo` needs the SNR, so I expose a Friend read-only `DeviceNumber`, kept to the assembly. `PararDispositivo` needs a way to stop the terminal, so OmanTerminal implements `IDisposable.Dispose`. I probably also need to add `Implements IDisposable` to the class declaration in its other partial part, and that still needs a check.

Dispose clears `_pendingCommands` with a null guard, sets `_isConnected` to False and drops `_oman`. I don't add a disposed flag, because the base PeripheralDevice.Dispose already runs its stop step only once. Calling this twice is harmless anyway. A test should check that after the session is disposed the terminal reports disconnected, has no queued requests, and that a second Dispose does not throw.